The Lync 2013 add-in no longer builds against the current LyncAddin library. NativeAPI is now a static class rather than a namespace, and the old call-control-bar state enum is gone. The context-menu code for the call control bar still has to compile and offer dialing when the bar is idle.

This file imports LyncAddin.NativeAPI as a namespace. When the context menu is built, it checks ccHandler.myCCBarHandler.MyState against CBCCInternalState.CCB_STATE_IDLE, and only when that holds does it add the dial/launch/send menu item from BuildDialLaunchAndSendMenu. NativeAPI is a static class now, so the plain using directive fails. I turn it into a using static import, as the sibling files do, so the nested types the file relies on stay reachable without qualification.

The idle check now compares against CCBarHandler.State.IDLE. That is the enum the new Lync 2013 state-change handler drives through UpdateState, mapping calling, held, connected and idle call states onto it. I keep the idle condition itself unchanged, so the menu should still offer dialing exactly when the button bar reports no call. Other files still need a look for leftover uses of CBCCInternalState. A test should confirm that the dial menu item appears only in the idle state and not while calling, held or connected.